The recurring-appointment scheduling code in this form uses a loop-control boolean simply named `flag` in several branches: daily every-N-days, weekday-only, weekly, and a few others. Anyone reading these loops has to trace the body to work out what the variable means. I'd like it renamed to something that says plainly that it controls whether the loop keeps generating occurrences, used the same way in every branch. Scheduling behaviour must not change at all. This is a readability cleanup so the branches are easier to review and maintain.

Each recurrence branch in this form follows the same pattern. It declares a local boolean `flag` set to true and runs `while (flag)` around a try block that generates the next occurrence. In the catch it sets `flag = false`, and in several branches it also clears `ok`. In the weekly branch the loop also checks whether `holddate` has passed the end date parsed from `AxAeEntrybox18.Value`. If it has, the code calls `Close()`, sets the flag to false and breaks. The name `flag` gives no hint of any of this. The reader has to find where it is cleared to learn that it means "keep generating occurrences."

I'm renaming it to `keepScheduling` in every place it appears. That is each declaration, each `while` condition, each assignment in a catch, and the assignment before `break` in the weekly branch. Every branch declares its own local, so each one is a separate rename within its own block. As far as these blocks go, the new name does not clash with any existing local or field, but I'll let the compiler confirm that. I thought about a broader refactor, such as turning the catch-driven loop exit into explicit end conditions or pulling the repeated loops into a shared helper. That would change control flow, and these loops use exceptions as their stopping mechanism, so the risk is real. A pure rename keeps the task small and reviewable.

Nothing about behaviour should move. The initial value stays true, the loop conditions stay as they are, and the places where the loop is stopped stay the same. That includes the `Close()` then `break` sequence in the weekly branch, where setting the variable before `break` is redundant but harmless, and I'll keep it as it is. The `ok` assignments next to the catch blocks stay untouched. So do `occurences`, `holddate`, `weeks`, and the weekend-skipping loop in the weekday branch. I must make sure no branch keeps a stray `flag` reference. A missed assignment inside a catch would leave the loop unable to exit on error, but only if some other `flag` were also in scope. Otherwise it simply fails to compile, which would catch it.

No other file changes. The variable is local to each block, so nothing outside these methods can depend on its name.

For verification, a build proves the rename is complete. Behaviourally, the tests worth having would check that each recurrence type produces the same set of dates as before for a fixed start time and end date. In particular they should check daily every-N-days, weekday-only skipping Saturday and Sunday, and weekly stopping once `holddate` passes the end date. A test should also cover the error-driven exit, where an exception in the loop body stops generation and, where applicable, leaves `ok` false.